In the RKI key-loading flow of the demo, the boolean that picks between production and demo keys is called `keyType`. That name hides what a true value means, and it is passed straight into `device_getRKIStatus`. A reader can easily get the meaning backwards. The variable should be renamed so it plainly says that true means production keys, with behaviour left exactly as it is.

Today the code sets `keyType` to true when the user's input equals "2". The nearby comment says 2 means production keys and anything else means demo keys. The value then goes as the first argument to both `device_getRKIStatus` calls, the one for active keys and the one for selectable keys. "keyType" sounds like an enum or a category, not a yes/no flag, so a reader has to lean on the comment to know which way it points. I'm renaming it to `isProduction`, which carries that meaning at each call site.

This is a pure rename in one method. The `input.Equals("2")` test, the `skipCheck` guard and the order of arguments all stay the same. The transaction-handling code has the same kind of problem with `ctlsPayWave` and `ctlsSwiped` and is getting similar treatment, but that is separate. I'm not adding an enum because the SDK call takes a bool. There is nothing new to test; building the project and running a quick demo-key and production-key check would confirm the flag still reaches both calls unchanged.